Robbing a cart in the camp's grain convoy does not play its fight. The player taps a cart on the road, opens the line-up with the rob button and presses fight. The server answers with the rob, including its battle report, but the battle scene never picks that report up. The robbery therefore never plays in the battle scene, and no grain-convoy result shows afterward. The rob fight should play like the other camp fights, then show its result and lead back to the convoy. The server has already settled this fight, so nothing should be submitted afterward.

The battle scene reacts to a fixed list of notifications. Each feature's fight start is routed to PlayFight with a report and a submit callback, and pveProxy.openFightModule is set so the result window's branch knows which module it belongs to. The camp mine, for example, takes CampProxy.rep and sends SendReqCommit with the mine id. The grain convoy's rob is missing from that list. Its answer, probably CampGrainProxy.PropCampGrainRob, carries the battle, but nothing turns it into a fight. The generic path further down expects a net message with a head and a buf. A proxy notification is not that, so adding the rob there would not work.

I plan to add CAMP_GRAIN_START_ROB_FIGHT to the interests and handle it before the generic data checks, the way the camp mine is handled. The handler sets openFightModule to ID_MODULE_CAMP_GRAIN and plays PropCampGrainRob.battle. Because the server has already settled the rob, it passes a null submit. I still need to check that PlayFight and the last-report path accept a null submit without calling it. I also need to confirm the result window has a branch for the camp grain module. I keep the pveProxy null guard, consistent with the other branches. I update the class comment to list the convoy rob as a fight with no submit.

A test should drive the real path. It taps a cart owned by someone else, presses rob, confirms that the line-up opens with the CarriageAttack type, and presses fight. It then waits for the battle to play and for the result window to lead back to the convoy. The existing convoy test can no longer assume the road is empty, only that the player's own cart is absent.